The generated Save/Load/GetLength code for our host-manager messages uses misleading names for the optional-field section of the wire format. The byte that holds how many tagged fields follow is called VarHeaderLength, although it is a count and not a length. The low three bits of each tag header are called VarHeaderSize, although they encode a wire type from which a size is derived. The int that prefixes a variable-length field is called NextVarHeaderLength. Anyone reading or extending these messages is misled about the format. I want names that say what each value is, used consistently across every message, with no change to the bytes on the wire.

Every message class ends its fixed fields with the same section. Save writes one byte holding the number of tagged fields. For each field it writes a ushort header with the tag in the upper 13 bits and a size code in the low 3, then the value. Load reads that byte into VarHeaderLength and loops that many times. It splits each header into VarHeaderType (header >> 3) and VarHeaderSize (header & 0x7). A known tag such as 5472 for bCasinoGuaranteeMinusMoney is read. An unknown tag is skipped: codes 0 to 3 skip 1, 2, 4 or 8 bytes, and code 4 reads an int, NextVarHeaderLength, and skips that many bytes. GetLength reserves one byte for the count with the comment "VarHeaderLength".

The problem is naming, not behaviour. VarHeaderLength reads like a byte length, but the loop bound shows it is a count of entries. The in-code comment already says "the count is 1". VarHeaderSize is not a size. It is a code that maps to a size, or to "read a length prefix" for code 4. NextVarHeaderLength suggests it belongs to the next header, when it is the number of bytes to skip for the current field. New readers trying to add a tagged field are likely to misread the loop or GetLength.

I will rename these to optionalCount, wireType and skipLength. The GetLength comment becomes "optionalCount" so the length accounting and the Save block use the same word. I am leaving VarHeader and VarHeaderType alone. They describe the header and the tag reasonably, and renaming them would widen the change without adding clarity.

I could try to fold the skip ladder into a shared helper, since it is repeated in every message. I am not doing that here. These classes appear to follow one template, and a pure rename keeps the change mechanical and reviewable. It also guarantees nothing moves on the wire. A helper would be a separate change with its own risk. The rename must still reach every message class with this block. Several other message files carry the identical loop, and I will apply the same three renames there. Any remaining occurrences of the old names in files I haven't opened still need a look. The names are all locals, so nothing outside each method depends on them. The final else branch for unknown codes stays as it is.

Since behaviour is meant to be unchanged, tests should pin byte-for-byte equality. Saving a message must produce the same bytes as before, and GetLength must still match the saved length. Loading must still read tag 5472 correctly. Loading must still skip unknown tags for each code 0 to 4, including a length-prefixed field under code 4. A count of zero must load cleanly with no tagged fields.